Valve openings over time are worked out from the Form14 closure tables in three separate places: for type 9, for type 12 relief outlets, and for the valves of types 16 and 48. Each place has its own hand-written copy of the same interpolation, with its own index arithmetic. I want a single shared reading of these tables, so that the three copies cannot drift apart and a fix to one reaches all.

Today `Apertura(j)` reads only the type 9 table: the row count is at `ee(j + 3)` and the time/opening pairs start at `ee(j + 8)`. `AperturaBomba` repeats the same logic for 16/48, with the count at `ee(j + 40)` and the pairs from `ee(j + 56)`. `QSalidaAliviadora` does it inline for type 12, with the count at `ee(j + 9)` and the pairs from `ee(j + 12)`. The inline copy is written differently. It starts from the last value and overwrites it for every row whose interval holds `t`, instead of returning at the first row with `t` at or below its time. With ascending times both give the same result. I will make `Apertura` take the index of the count and the index of the first time. That is all that differs between the three tables, and it is enough to point the function at each one. Then I can drop `AperturaBomba` and the inline loop.

There are small edge cases. The old 16/48 code treated the table as empty only when the count was 0, while the shared check is "count below 1". Type 12 is still guarded by `ee(j + 9) >= 1` at the call. `Apertura` returns Single where `AperturaBomba` returned Double. I will also rewrite the doc comment so it says which offsets each type uses. A test should compare the opening for each type before the first time, between rows, after the last row, and with no table, against the results the old code gives.